In the workshop view model, a failure while loading the serviceable item lists used for autocomplete is rethrown and goes unhandled, which can crash or stall the screen. The user should see the error in the application's usual error dialog and keep working.

Two methods in the workshop view model fill autocomplete data. One builds ServiceableItemCodeList from _serviceableItemsEntity and sets _isAutoCompleteServiceableItemType. Each wraps its body in a try/catch whose only action is a bare throw. That catch does nothing, so any exception from the lookup or projection escapes to the caller. Since these methods probably run from UI-driven code, a failure probably ends as an unhandled exception rather than a readable message. I plan to catch the exception and pass it to ErrorDialog.ShowDialog(ex). I still need to confirm this is how the rest of the view model reports errors.

Removing the try/catch would not help, because the exception would still propagate. Showing the dialog means the exception is swallowed after display. In that case _isAutoCompleteServiceableItemType is left unchanged and the item list keeps its previous value, which I accept. I should check whether any caller depends on the exception reaching it. A test should force the data source to throw and assert that the dialog is requested and nothing propagates.